When the remote web service answers with the result code "success" instead of a number, our case-related calls fail. The code cannot be parsed as an integer, so the call surfaces as an error even though the service reported success. These responses should be treated as a normal success with code 0, and numeric codes should keep working as they do now.

Today each of these service wrappers checks the result, throws with result.msg on the failure path, stores result.resultObject into caseInfo where there is one, and then returns Convert.ToInt32(result.resultCode). That only works for numeric strings. A literal "success" raises a FormatException. The surrounding catch probably wraps it with the Chinese-prefixed message, so a successful call gets reported to the caller as a failure. A null code already gives 0, and I am leaving that as it is.

The fix is to map exactly "success" to 0 before converting, and to keep Convert.ToInt32 for everything else. Numeric codes then behave as before, and truly unexpected strings still throw and get wrapped. I use an exact, case-sensitive comparison rather than a broader TryParse fallback. The fallback would quietly turn garbage codes into 0 and hide real protocol problems.

The same return pattern appears in four methods here, so all four need the change. I also update the comment on the first one to describe the "success" case.

Tests should pin down four things: "success" returns 0, "0" and other numeric codes return their value, null returns 0, and a non-numeric string other than "success" still ends up as the wrapped exception.